Removing the first device under the organisation leaves the device tree in a bad state. Removing the last device works, but removing the first one hands the selection to the next device's node while the list is rebuilt, and that node's page no longer matches the devices read from the service. After removing any device, the remaining devices should still open their own settings page, and the test should cover removing the first device.

When a device is removed, the tree-rebuilding method reads `treeView1.SelectedNode` first, then clears `m_edgeHubDeviceInfoList`. It keeps the organisation's node if it is already shown, clears that node's children, and only then calls `RefreshEdgeHubDeviceInfoList` to list the devices again. If the selected node is a device under the kept organisation node, clearing the children probably moves the selection to the neighbouring device. That node's Tag indexes the old list, which is now emptied and about to be reread, so a page opens for the wrong device. The existing test removes the second, last device and so never triggers this.

My fix has two parts. First, I read the device list up front into `bListed`, before any nodes change. Second, when the selection is a descendant of the kept organisation node, which I check by its `FullPath` plus the tree's `PathSeparator`, I move the selection to `orgNode` before clearing. The organisation's page then lists the devices that were just read, and no device node is selected while its siblings disappear. A newly created organisation node has no parent yet, so the check skips it and that path behaves as before. The test should remove the first device and check that only Tank remains on the service and in the tree as "Tank (ADAM-6017)". It should then select that node and check that `m_frmActive` is a `FormCloudDeviceSetting`.